The nightly database clean-up prunes the wrong data. The retention configured for minute data is applied to hourly rows, and the hourly retention is applied to minute rows. Each kind of data should be pruned by its own configured retention, so stored history is kept for the intended period.

The pruning block runs when the current hour, minute and second match XTCS.dt_clearDB. It calls db.deleteDB_minuteOrDay twice. The first call passes 0 with db_ClearTime_Minute, and the second passes 1 with db_ClearTime_Hour. The comment describes 0 as minute data and 1 as hourly. But deleteDB_minuteOrDay actually treats 1 as minute rows and 0 as hourly rows, so the two retentions are crossed. With a short minute retention and a long hourly one, hourly history gets deleted far too early.

I'm fixing this at the call sites: pass 1 with the minute retention and 0 with the hour retention, and correct the comment to match. I'm not flipping the meaning inside deleteDB_minuteOrDay, because other callers probably depend on its current convention. That still needs a check. The skip for a retention of 0 or less stays as it is. A test should seed minute and hourly rows on both sides of each retention, trigger the clear time, and assert that each kind is pruned only by its own setting. It should also check that a non-positive setting leaves that kind untouched.